The hub's yard (HubYard-1, east of the hub) has no mutant. The quest creatures' file builds the Yeti's lair, the Wendigo's place and the school, but not the hub's mutant or the blob it throws. So the game code for that mutant never runs: nothing throws a blob, and nothing bursts into crabs. The players should meet the mutant in the hub's yard. It should hunt them, throw its blob at them, and the blob should burst where it lands into two crabs. This matters because the hub's mutant encounter is part of the game and can't be played today.

Today the registration puts the Yeti, the Wendigo and the zombies into the "Creatures" group. It builds the lairs and places for SideQuest-13, SideQuest-15 and School-1 as "Tiles". Each player's Attractor gets an AttractorEnemy entry for the zombies, Yeti and Wendigo, so those creatures hunt the players. Nothing builds a HubMutant prefab, a blob prefab or a HubYard-1 tile. HubMutantCreature, HubMutantCreatureControl, HubMutantBlobScript and HubMutantBlobStaticScript therefore exist in the game code but never get an object to live on.

The mutant can go through the same Creature<,> helper the Yeti and Wendigo use, with its own health, speed and reach. Its code reads an Arm transform, both on the control and in a serialized "Arm" field on the creature. It also reads a Rib that holds the static blob shown in its hand, so I build those child objects and wire them. For the Yeti's lair I already use Lair(name, id, offset). HubYard-1 is just a lair holding one creature, so I reuse Lair with the same offset instead of writing a new place builder. I also add HubMutant to the Attractor's enemy list, otherwise it would never take the players as prey.

The attacks are animator states. Throw and Put each need an AttackState that ends the attack, or the creature would stay stuck in the state. I give each one two variants that fire at 0.5 with no extra triggers, in a 1.6-length state named after the skill. I probably need to check that the creature's code sets "ThrowVariant" and "PutVariant", since those parameter names come from the skill name. Like the other creatures, I call LeaveFollowerUnset after FillTree.

The blob is its own networked prefab in "Objects". It needs a NetIdentity, a NetTransformBehaviour so clients see it fly, a Rigidbody and a small SphereCollider, a renderer, and a Sound. Its script needs m_Mask covering Ground and Player, so it bursts on the ground or on a player and not on the mutant's own collider. The crabs it spawns are an existing creature, so no new crab prefab should be needed. That is worth confirming by running it.

One change outside this file: HubMutantCreature's state loop yields state.Updating() and then goes straight back to picking a state. If a state ends at once, that turns into a tight loop within one frame. So I add a yield of waitUpdate after each state. That matters now that the mutant actually runs, since Throw and Put end quickly once their attack fires.

The test should start a game at HubYard-1 and wait for a HubMutantCreature to appear. It should count the crabs within 15 of the mutant, then wait for HubMutantBlob(Clone) to show up. The throw comes 8 s into the hunt, so the wait may need a few rounds. Then it should check that exactly two new crabs appear: not fewer, and not more, which would mean the blob burst twice. At the end it kills the mutant so it doesn't go on throwing.